The rotary-table engine test breaks for reasons unrelated to the engine. It fails when the motor data count or the inertia label text changes. The test should check only what the engine computes for the axis, so that harmless changes to motor setup or report wording don't make it fail.

Right now the test builds a rotary table axis with pFctRotaryTableAxis and initializes an AC synchronous servo motor through SubInitializeMotor. Before filling in velocity, nominal torque and peak torque with SubSetBasic, it asserts two things. One is that nDataNumber equals gCNumberOfMotorData. The other is that the inertia entry's sText equals ReportRotorInertia. Neither assertion is about the engine's calculation. They tie this test to the motor data layout and to a report string. A change in either one would make an engine test fail even though the engine is fine.

I'll delete both assertions and leave the motor setup and the engine checks untouched. I could move them somewhere else, but I still need to check whether a dedicated motor initialization test already covers the count and the labels. The indexing of pData through gCMotorDataVelocity and the other constants still fails loudly if the array comes back too short, so that setup remains implicitly checked. The remaining assertions should keep pinning down the engine's results for this rotary table setup.